In the Skeleton character code, a few local variable names are unclear or break C# conventions. There is a loop variable named `obj`, a collection named `state`, and a capitalised local `Building`. These make the code harder to read. They should be renamed to clear, conventionally cased names without changing behaviour.

The Skeleton class has a few poorly named locals. When the products are hidden, the loop that turns off each renderer calls its element `obj`. Each element is clearly a model with a renderer, so `model` says more. In the work-state update, the result of `StateBehaviours` is held in `state`, which is a collection and reads better as `states`. Inside that loop, the component fetched with `GetComponent<BaseBuilding>()` is stored in `Building`. That is PascalCase for a local, and it reads like the type name. I rename it to `building`.

This is a pure rename within local scopes, so nothing outside these methods has to change. The null check on `item.Target` stays as it is, and so do the calls to `WorkedLeaved(this)` and `renderer.enabled = false`. I should confirm the new names don't shadow any field or property of the same name in Skeleton or BaseCharacter. No new test is needed. Existing behaviour only has to keep compiling and running the same way.